Migrating calendar items to Microsoft Graph goes wrong in several ways. When the migration runs on a machine outside UTC, appointment start and end times shift by that machine's offset, even though the event keeps its original zone label. Appointments that carry single-value extended properties are never posted. A failed create is not retried. The event paging loop can keep requesting the same page after a bad response. Appointments should arrive at the right times, be created whatever properties they have, get a bounded number of retries, and paging should stop cleanly when a request fails.

The start and end times are built from `StartDate.ToLocalTime()` and `EndDate.ToLocalTime()`, but `timeZone` is set to the original `Kind` name. A "Utc" value migrated on a machine east of UTC therefore gets its clock moved by the local offset and is still labelled "Utc", so the event lands hours off. I'll send the clock value as it stands. It already matches the label, and the result no longer depends on where the tool runs. A test should run `CreateAppointment` under a non-UTC zone such as Asia/Tokyo. It should then check that the returned start is still 14:00 with `timeZone` "Utc".

In the request-body builder, `requestBody = JsonConvert.SerializeObject(myObject)` only runs inside the branch that handles an empty `singleValueExtendedProperties`. When an item has extended properties, `requestBody` is never set from the cleaned JObject, and the send path skips the POST when the body is empty. The field removals above that branch also never reach the body in that case. Serializing once, after the conditional removal, fixes both problems. I considered adding a second serialize in an else branch, but serializing once after the if is simpler and cannot fall out of step with it.

The create loop repeats only while `RetrySend` is true, but the error branch only ever sets it to false, once `Retryimeout >= 5`. Unless something else sets it to true, a failed POST is never repeated. I'll set `RetrySend = true` on error and let the existing limit clear it. `Retryimeout` is probably incremented elsewhere in that loop; I still need to confirm that, because the cap of six attempts in total depends on it. The task creator has the same flaw in its `bCondi` loop, so it needs the matching fix there.

In the paging loop, the condition of the if is not visible, but it is probably response success. When it fails, `nextlink` keeps its previous value, so the `while (!string.IsNullOrEmpty(nextlink))` check can spin on the same request. Clearing `nextlink` in an else branch ends the loop. The related folder reader should also record the response content as its error instead of failing silently.